The "view service log" command in the main window opens Notepad on a path that resolves the LogFile setting's token against an empty string. The log actually lives in the program's data folder, so the command should open that file instead.

The handler reads Service/LogFile from the settings INI and passes it through clsMisc.Rep_Path_Var with an empty replacement for the "<PATH>" token. The result goes to notepad.exe. A default of "<PATH>\ServiceLog.log" therefore turns into a path with no real folder in front of it. The log file belongs in the data folder, pstrDataPath, and the token for that is "<DATA>". So I am switching this call to Rep_Path_Var(..., pstrDataPath, "<DATA>").

This handler has to resolve the path exactly the way the rest of the program does. If they differ, it can open a different file from the one the other code reports. Two other places need the same change. The menu-visibility check uses FileExists on the resolved path. The log-level setter writes the empty-LogFile default and shows the path in a message; it should write "<DATA>\ServiceLog.log". Existing INIs that still hold "<PATH>" may need a look. A test should check that the opened path and the FileExists path are the same, and that both sit under pstrDataPath.